The settings class in Allemex.Dodatki has dozens of static properties whose getters all repeat the same two-step pattern: read the stored value into a local called value, then return it. This adds noise to a long file and makes the genuinely different getters harder to spot when reading or reviewing. I'd like the plain string and int getters to read the stored setting and return it directly. Behaviour must not change: same keys, same return values, same setters and attributes. This is a readability cleanup only.

Right now every simple getter in this settings class, across the OPTIMA_, InsertGT_, MSSQL_, IFS_, PostgreSQL_, PMMOdpady_ and PZOdpady_ groups, declares a local named value, assigns it the result of _GetString or _GetInt for a fixed key, and returns it on the next line. The local is never inspected or transformed between those two steps. The comment on the first property already says that string settings return the stored text as is, with no trimming, validation or default. The temporary variable implies there might be more going on, and it doesn't.

The need is readability. The file is long and repetitive. When every getter has the same two-line shape, the few that do something different (the ones between these blocks, which probably hold bool or other logic) blend in. Collapsing each plain getter to a single return of the helper call makes the "nothing happens here" cases look like nothing happens, and leaves the real logic easier to find.

I could go further. One option is an expression-bodied getter. Another is a helper or code generation that produces these properties from a key list. But the surrounding code uses full block-bodied accessors, including the setters calling _Set, and one property uses Allman-style braces. I'll keep each property's structure and formatting as it is and change only the getter body. Expression bodies might also depend on the language version the project targets, which still needs a look. A generator would be a much bigger change than this cleanup calls for.

Behaviourally this is a no-op. The key string passed to _GetString or _GetInt stays exactly the same in every property, and the return type is unchanged. A null from _GetString is still returned as null, and whatever _GetInt yields for a missing key is still returned untouched. The setters, the DelayedAttribute and NonPersistentAttribute markers, and the property names all stay as they are. So callers, reflection-based consumers of those attributes, and stored data are unaffected. The one risk is a typo in a key while rewriting, so I'll keep each key literal exactly as it appears in the existing local assignment. I'll leave alone any getter whose local is actually used for something beyond returning it.

Nothing else needs to change. No other file references the local variables, and the public surface is identical. I'll limit the edit to the string and int getters that follow the pure read-then-return pattern, and skip any getter that does more than read and return.

For testing, the thing to pin down is that each property still reads and writes the same key. A round-trip check is enough: set a value through the property, then read it back through _GetString or _GetInt with the expected literal key. That catches a mistyped key. A reflection-based test that walks the static properties and asserts the attributes are still present would guard against accidental attribute loss. Beyond that, a clean build and the existing behaviour of the settings screen should confirm nothing shifted.